Opening a blended bunker from the main window does nothing: only single-fuel bunkers get a window, and the doc comment says a blended bunker's window is not in the build. Users need to open and work with blended bunkers the same way they open single ones.

Today OpenBunkerWindow checks for BunkerBlendType.SingleBunker and, if it matches, shows SingleBunkerWindow centered on the screen. Any other blend type falls through silently, so clicking a blended bunker does nothing. A blended bunker's window now exists to open, so I add a branch that shows BlendedBunkerWindow for those types. Both blended values, BlendedBunker and Blended, should lead to it. It is unclear why the enum carries two names for a blended bunker, so I accept both rather than pick one.

Both branches need the same WindowPosition: centered on the screen, built with Application.Current?.MainWindow, which may be null. I build it once before the branch. Any other enum value still opens nothing, as now. A test should check that each blended value opens the blended window and SingleBunker still opens the single one. The doc comment needs rewording to match.